The test that checks target-table selection under each Target Table Mode is flaky. It flips tn_settings.inst.target_is_tum directly, but the settings window can overwrite that value from its radio buttons. The test should reliably exercise both modes and restore the original mode afterwards.

Right now the test sets tn_settings.inst.target_is_tum to true, waits 300 ms and expects the table under the mouse (l[0]) to be the target. It then sets the flag to false and expects the foreground window (l[1]). The finally block restores only the raw flag. The window saves settings every 5 s and reads the mode back from the cycleTum/cycleTif radio buttons. If that save lands during the test, it quietly resets target_is_tum to whatever the radios say, and the assertion compares against the wrong table.

I'll keep the UI and the setting in agreement. On the UI thread, via w.run, I check the matching radio through page<RadioButton> and set the flag in the same step, so a save in between cannot tear them apart. The finally block needs the same treatment: it checks the radio for the saved mode, then restores the flag, so later tests don't inherit a mismatched radio.